When a station's web view is initialized, it always reports PlcStatus 0 (offline), even when the PLC is actually connected. The initial signals sent to the web should show the PLC's real communication state, so operators do not see a false offline status when they open the page.

In InitializeSingalToWeb, PlcOnline is set to the constant "false". The later check compares it against "false", so this path always sends PlcStatus "0" for the station, whatever the PLC is doing. Everything else in the method reads live values through MIS_BASE, such as Read_FixAllow and Read_FixOK. Only the PLC status is stubbed. I'll read it from the tag of type 63, the PLC communication state that FunWork already reports changes for, using MIS_BASE.Read_TagValueByTagTypeID(63, Opname). That way the initial snapshot matches what later updates will say.

The tag value may arrive as "true"/"false" or as "1"/"0", and it might be empty or some other text. Checking only for "false" would then leave an empty or unexpected value reported as online. So I'm flipping the test: anything that isn't "true" or "1" (ignoring case) counts as offline and sends PlcStatus 0. That's the conservative default. I still need to check whether Read_TagValueByTagTypeID can return null, because ToLower on null would throw. A test should cover "True", "1", "0", "false" and an empty value.